The NFF linework readers test element header flags with bare numbers such as 1 and 8. Nobody can tell from the code which bit means elevation and which means cross slope. Replace these with named values so the format logic is readable and kept the same across entity types.

In this entity's load routine, after the colour, entity flags and coordinate are read, HeaderFlags is masked with 1 to decide whether a fixed-point Z follows. It is masked with 8 to decide whether left and right cross-slope values follow. These bits are set by the element list loader, which sets 1, 2, 4 and 8 for elevation, stationing, guidance ID and cross slope. So the meaning lives only in that one place. I am switching both tests to the shared element-header constants for elevation and cross slope. This entity already tests with != 0, so its behaviour does not change.

Some sibling entities test with == 1 or == 8. Those should move to != 0 as well, so that every entity reads the flags the same way. The loader and the vertex-based polylines should also take the same constants, and the end-element write should take the named end-element type. A test should confirm that streams with each flag combination still read the same Z and cross-slope fields.